The interaction screen code that picks the closest die, finds the nearest depot, and reads tile data uses opaque local names: num, num2, num3, array, flag, and a loop counter called num. Anyone reading the selection logic has to track by hand which value is a distance, which is an index, and which is a per-depot total. That makes the ring-distance and nearest-depot logic hard to review or fix. The wanted outcome is that these locals carry names describing what they hold, with no change at all to game behaviour.

In InteractionScreen, several methods handle selection, and they all use generic locals. The die-selection code seeds num with 4, one above the largest ring distance of 3, so the first available die always wins at least once. For each available die it computes num2 as the absolute difference from selectedValue. If that is over 3 it folds it round the ring, and with a strict less-than it keeps the die with the lower index on a tie. The depot code sums GoodsDepots per depot into a six-slot int array called array. When the chosen depot holds nothing, it walks the candidate list, keeping num as the best depot and num2 as its plain index distance. The tile-depot code repeats that walk, using flag to mark a depot that has an allowed colour. Elsewhere num3 holds a tile id, and a goods loop uses num as its index.

The problem is not a wrong result but readability. The same two names, num and num2, mean "closest distance" in one method and "closest depot index" plus "its distance" in another. The comments already explain the meaning the names fail to carry. I want the names to say it directly: closestDistance and distance for the dice, goodsAmountPerDepot for the per-depot sums, closestDepot and closestDistance for both nearest-depot walks, colorFound for the colour check, tileId for the tile lookup, and i for the goods loop counter.

I'm keeping this to local renames only. The two nearest-depot loops are the same, and the code suggests pulling them into a shared helper. That would change structure and call flow, though, and it is a separate decision. The plain index difference there is not ring distance; for depot 0 with candidates 4 and 5, it picks 4. That is existing behaviour the comments describe, and a rename must not touch it. I also leave the starting value 4, the fold threshold 3, the strict comparisons and the loop bounds exactly as they are, so tie-breaking and the "no candidate keeps the chosen depot" case stay identical.

I need to check for scope collisions. In the goods section, renaming the loop variable from num to i is only valid if no enclosing i is live there. The goods loop looks like its own block, and the compiler will complain if it isn't. In the depot method, i and j already index the outer loops and k the candidate walk, so closestDepot and closestDistance don't clash. The dice method's closestDistance is local to that method, so reusing the name in the depot methods is fine.

Nothing outside this file should change, since every renamed identifier is a method local. No field, serialized member or public signature is involved, so Unity serialization and other callers are unaffected.

A test, if any exists for this screen, should pin down the behaviour the renames must keep. For selectedValue 1, a die showing 6 counts as distance 1. On equal distances the lower die index is chosen. When BuyFromDepot is set, no die is selected by distance. For an empty depot 0 with stocked depots 4 and 5, index 4 is picked, and with no stocked depot the index stays put. For tile depots, an index without an allowed colour moves to the nearest one that has it. The same cases should pass before and after the rename.